The application services (emotion audio, game, account) are now reached through a single `ApplicationServices` entry point in the `Cyvavio` namespace instead of a `Cyvavio.ApplicationServices` namespace. The onboarding diagnostic-end screen still imports the old namespace and calls `EmotionService` directly, so it no longer matches. It should post the same two car-personality audio events at the same moments, through the new entry point.

Right now `fillOtaBars` imports `Cyvavio.ApplicationServices` and calls `EmotionService.PostCasterEmotionEvent` with no qualifier. It does this once after the Groundshock bar fills and the one-second wait, and again after the Skull bar. Since `ApplicationServices` is becoming a type in `Cyvavio`, that import and the bare `EmotionService` name have to go. I switch the using to `Cyvavio` and prefix both calls with `ApplicationServices.`. The arguments stay as they are: the event IDs, `false`, and two nulls. I could add a using alias for `EmotionService` instead. But every other screen in this sweep uses the explicit `ApplicationServices.` prefix, and here the bare name also sits close to the `Cyvavio.DriveEngine.EmotionService` namespace. So I keep the event enum fully qualified to avoid any ambiguity.

Nothing about timing or order changes. The comment about `_PrimaryButton` getting a duplicate listener on a second transition-in still applies, but it is not part of this work. Every other caller of the old namespace has to move the same way, or the build breaks. So the check is that the project compiles and that this screen still plays OnboardingGarageCarPersonality02 and then 04, each after its bar fills.